The code that maps a sale order onto our integration order calls `.ToString()` on values that are probably already strings. This covers customer account number and name, and each line's integration code, SKU, vendor code and product name, before trimming them. The extra conversions add noise and hide which values really need converting. The mapping should read plainly and produce exactly the same trimmed values as it does now.

The mapping copies `customer.AccountNumber` and `customer.Name` into `order.Customer`. It also builds `ProductIdentifier` entries from `saleOrderLine.IntegrationCode`, `SKU` and `VendorCode`, and sets `orderLine.Product.Description` from `ProductName`. Each of these goes through `.ToString().Trim()`. If these properties are strings, `ToString()` returns the same instance and does nothing, so I want to drop it and call `Trim()` directly. Before I do, I still need to check the declared types of these properties. If any of them is not a string, `Trim()` won't compile without the conversion, and then that call has to stay.

Behaviour should not change. For a string, `ToString()` and then `Trim()` gives the same result as `Trim()` alone. A null value already throws a NullReferenceException on the `ToString()` call today, and after the edit it throws on `Trim()`. So this cleanup neither adds nor removes a failure mode. I am not adding null guards here, because that would be a separate behaviour change. The `((BusinessEntity)saleOrderLine.Product).Id.ToString()` call passed to `GetItemNumberByProduct` is different. That `Id` is probably not a string, so that conversion is real and I keep it. `PONumber` is assigned without any conversion and stays as it is.

No other files need touching. A mapping test should feed values with leading and trailing whitespace into the customer and line fields. It should then assert that the customer code and name, the IntegrationCode, Sku and VendorCode identifier values, and the product description come out trimmed. The vendor code `"QU"` should still be set.